The data-access class leaks database connections and misreports results. When a query or update fails, and in several delete methods even on success, the connection is left open, so pooled connections pile up. An object built from a connection string never keeps its connection and adapter. InsertTitle reports a failure code for a title it has just saved. The batch flag update reports only the last item's result. The stored-procedure check reads its output parameter while a reader is still open. A user lookup that cannot reach the server crashes instead of returning an empty user.

The constructor that takes a connection string declares `SqlConnection conn` and `SqlDataAdapter da` as locals. Those locals hide the class members of the same name, so the opened connection and the adapter are lost when the constructor returns. The fix is to assign the members instead. A test can then build an instance from `C_Config.conStr` and check that `conn.State` is `ConnectionState.Open` before disposing it.

Most methods follow one pattern: open `conn`, do the work in a try, return early from the catch, and call `conn.Close()` only after the try. Every failure path therefore leaves the connection open. This covers the dataset getters that set `ds = null` and return null, the transaction methods that roll back and return false or -1, and the delete methods that return -1. Several delete methods also return `iD` on success without closing at all. I'll add a close in each catch before its return, and a close before the final `return iD` where one is missing. A using block or finally would be tidier, but it would reshape dozens of methods. Matching the existing explicit close keeps the change mechanical and easy to review. The catch at the check that returns true on an exception gets the same close, and I'm leaving its return value alone here. Each catch now relies on `conn` being non-null, so I still need to confirm that every method sets `conn` before anything inside its try can throw.

In the method that calls the stored procedure with output parameter `q`, the code runs `m_Cmd.ExecuteReader()`, never reads or closes the result, and then reads `q.Value`. Output parameters are probably not filled in until the reader is closed, so `bRet` comes from a stale value. Nothing in that method uses rows, so `ExecuteNonQuery` is the right call. It also stops an unclosed reader from holding the connection.

The loop over `arr` assigns `bResult = UpdateJuanBiaoShi(iValue)`, so an earlier failure is hidden by a later success. Combining with `&=` makes the method report failure if any item fails. That assumes `bResult` starts out true, which I need to check where it is declared.

`InsertTitle` sets `iD = 1` and then overwrites it with `getIDfromTitle(title)`. For a new title the lookup probably gives zero or a negative value, and that value is what the method returns after a successful insert. I'll test the lookup directly in the if, so `iD` stays 1 on success and -2 still means the title already exists. The Titles test should assert that inserting a new title returns 1 and that inserting a duplicate returns -2.

In the user lookup, `reader.Close()` and `reader.Dispose()` run unconditionally after the try. If the connection fails, `reader` is still null and the method throws instead of returning the default user. I'll guard both calls with a null check. A test can point `C_Config.conStr` at an address that cannot be reached, with a one-second connect timeout, and assert that `GetUserByID(1).用户登录名` is empty. It must restore the string in a finally block.

The volume form also needs work so that it closes only when `UpdateJuanByDataTable` succeeds. With this class returning honest results, that now matters.